At the end of the game, the ending screen should show the hero the player picked. For a selected hero key such as "Hero02", the matching hero renderer should light up. Today the wrong hero appears, or the screen breaks, because of how the key is read.

On enter, the state reads the profile's HeroKey and parses only the fifth character as a 1-based digit. It then enables heroRenderers at that index minus one, with only an upper-bound check. Hero keys have two digits after "Hero", as in "Hero01". So the single character is the leading "0", which gives index -1 and an out-of-range access instead of the first renderer. The key is also probably the wrong property: the choice the player made is SelectedHeroKey, so that is what I read.

The fix is to take both digits, Substring(4, 2), and keep the existing parse and decrement. This avoids building a name-to-renderer lookup. The comment needs updating: "Hero00" now gives -1, and keys shorter than six characters make Substring throw. A test should set up three renderers that start hidden and use the default selected hero. It should check that only the first renderer turns on, that the message label is set, and that the button leads to the Title scene.